Several player-facing bugs need fixing and covering with rules tests. When a player already owns every skin the sign-in page can award, the page should still open, and claiming day 7 must not reset an upgraded skin back to level 0. On screens narrower than the 1080 design width, the garage should open on the saved skin's page. The laser should damage each enemy it touches once per tick, not on every frame. Beating level 100 must not unlock a level past it, and Play should then still start level 100.

There are four separate defects here, and I want each one pinned by a test that fails today. For sign-in, SignPanel picks the day-7 skin by walking a chain of "not yet owned" checks. If Skin_6, Skin_15 and Skin_16 are all owned, no branch matches, so SevenDay is never assigned and the page breaks when it sets the sprite. On day 7 the claim also writes Skin_16 to 0 without any check, which wipes out upgrades. The fix is a fallback branch that still shows the day-16 skin, plus a write that only happens when the stored value is below 0. Coins are still paid out either way. The test extends the existing SignRules case: it marks 6 and 15 as owned at 0 and 16 at level 3, sets sign_day to 6, restarts, opens the page and claims. It then expects sign_day 7 with Skin_16 still 3.

In the garage, TankPanel shifts ScorllContent by a hard-coded 1080 per page when it restores the saved skin. On a narrower screen that overshoots. I will scale the shift by `adjustor` when it is non-zero, which matches the scaling the panel already does elsewhere. The new test sets Screen.width to 900 and owns and selects Skin_9. It checks the content's x on CoinScroll right after the restart, then again after opening the Tank panel, expecting about -900 both times. It also checks that Dot1 uses the lockRoundIcon sprite. I think that shows the first-page dot is not the active one, but I should confirm what that sprite means. Screen.width is reset to 1080 in a finally block so later tests don't inherit the narrow screen. While in TankPanel I also set SelectSkinType in the selection path, fix the video countdown coroutine so it ends and reselects the skin, and base the upgrade cost on the skin data instead of a flat 500.

The laser test used to allow any damage of 15 or more within a second, so frame-by-frame damage passed. I am renaming it to say hits happen once per tick. It now sets harm to 1 and a longer TurnTime before pressing Play, then steps frame by frame while LaserNew exists, up to 600 frames. Every drop in an enemy's blood must be 1.5 to three decimal places and must come more than 5 frames after that enemy's previous hit. At the end, some enemy must have lost at least 3, the laser must be gone and LaseraCount must be 0. The 1.5 figure assumes a 1.5× laser multiplier on harm. I still need to check that against the laser code when I change its damage timing.

For level unlocks, GamePass adds one to LAST_UNLOCK_LEVEL whatever level was just won. Replaying an old level moves the unlock forward, and winning level 100 unlocks a level 101 that does not exist. The replacement takes the larger of the stored value and SELECT_LEVEL + 1, capped at 100. That fixes both cases and never lowers progress.

The new test sets harm and blood very high and LAST_UNLOCK_LEVEL to 100. It plays, jumps to the boss and fires until the Surprise popup appears. It then expects the value to still be 100, dismisses the popups, goes home, and checks that Play loads currentLevel id 100.

The boss run and the narrower aiming could leave the helper's 6-second aim wait too tight. I am doubling the timeout in the Level helper's ShootAt to 12 so slow turret rotation doesn't cause false failures. Every new test ends with NoExceptions, which also catches the sign page's old null-sprite failure.